Several settings-screen actions misbehave. When sending a test notification or updating the receive-notification status fails without an error object, the app crashes instead of showing a message. A successful status update runs the download-finished handling rather than telling the screen that the status changed. On phones that use decimal commas, the saved latitude and longitude come out wrong. Database creation reports success even when writing the downloaded file fails, and the web client is not released when a download throws. Each case should end with a clear message or a correct result.

Both notification completion handlers test `!args.Item1 || args.Item2 != null` and then pass `args.Item2.Message` to `DoNotAllowSetting`. When the call reports failure through `Item1` alone, `Item2` is null and the handler throws a null reference exception instead of telling the user anything. I will keep the condition and use the exception message when there is one. Otherwise I pass a fixed fallback text: one for the test notification, and one for the status update. In the status handler, a true `Item3` currently calls `DownloadNotificationend`, which belongs to the download flow. The comment says a true answer should end the progress display, so I will call the notifier for the DND status update instead. I still need to check that the UI side listens for it.

For the coordinates, `Convert.ToDouble(Latitude)` and the `"39.9496"` / `"-74.9520"` defaults are parsed with the current culture. Under something like de-DE, the period is read as a group separator, so the values end up far off. I will parse with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Putting it on every call, defaults included, is more local and predictable than changing the thread culture. The Android screens do the same parsing and build the map URLs by concatenating doubles, so they need the invariant culture as well. A test should set `DefaultThreadCurrentCulture` to de-DE, save the settings with empty coordinates, and assert that `AppGlobal.Latitude` and `AppGlobal.Longitude` equal 39.9496 and -74.952. It should also reset the culture in a finally block.

`DatabaseCreation` deletes the old file before downloading. When writing the bytes throws, the catch reports "DownloadSqlitefile error: …" and then falls through to `return true`. Callers then go on as if a database existed. Returning false from the catch fixes this, and the summary should say true means the bytes arrived and were written. Callers that branch on this result probably handle false already, but I want to check that.

In the download helper, `client.Dispose()` runs only after `DownloadData` succeeds. When it throws, the finally block only nulls the reference, so the client is never disposed. Moving the dispose into the finally block covers both paths. The success path still disposes once, because the line after the download goes away.